Three attendance behaviours are wrong, and the tests for jobs 49, 53 and 57 should pin the right ones. Setting a schedule's shift to the shift it already has should leave its copied segments as they are, not double them. Two leave requests started at the same time in separate sessions can end up with the same QJ number. The one saved second should take the next free number. Shift-swap segments for staff who clock in and out automatically should also be flagged for automatic sign-in and sign-out, as schedules already are. Duplicate segments and duplicate numbers break attendance results and reports.

All three problems live in the Kaoqin objects, so I'll extend the existing tests. First I want each test to show its gap.

For schedules, the `Banci` setter on `Paiban` removes existing `PaibanBanduanMX` rows under some condition, then copies every segment of the new shift whenever the value is not null. Setting `day` a second time therefore probably re-copies the segments on top of the existing rows, so a schedule ends up with four rows where two are expected. I don't want to copy only when the shift actually changes. The batch form deletes the rows first and then sets the same shift, and it needs the copy to happen. So the rule is to copy when the shift differs or when no rows are left. In the test I assert two rows, set `day` again, assert two rows again, and then go on to the night-shift replacement.

For leave, `Qingjia` takes its number at construction through `GetNextNumber`. A second session that creates a leave before the first one commits probably computes the same next number, because it only sees saved rows. Numbering on save alone would drop the default number the test expects on a fresh object. Instead, when a new object is saved and another `Qingjia` already holds its `NO`, it takes a fresh number. The test creates `meanwhile` in a separate session before `Os` commits. It keeps the check that a new leave after the commit gets 0002, then commits `meanwhile` and asserts that the reloaded object is 0002. The edge case is the object matching itself, so the lookup must exclude its own `Oid`. There is also a gap: two saves racing at the same moment can still collide, because this only handles a leave saved meanwhile.

For swaps, the auto clock flags are set from `ZidongQianka` on schedules, but a `DiaobanTiaoxiuBanduan` gets its `DiaobanTiaoxiuItem` only after construction, so nothing applies the employee's flag there. I'll set `ZidongQiandao` and `ZidongQiantui` in that item setter. It should act only for new objects and not while loading, so saved segments are never rewritten. It must also guard against a null item, swap or employee. The swap test now uses an employee with `ZidongQianka` and asserts both flags on the single saved segment.

While I'm in these classes, two related things travel with the work. The `Gongshibi` and `JiabanGongshibi` setters should reset to zero only when the type is cleared, not when the same type is set again. The `{0:HH:MM}` display format on the `TimeSpan` fields is wrong and should become `hh\:mm`. Those aren't covered by this file's edits.

The comments above each test should describe the new behaviour so that the job numbers stay a readable spec.